Every faction creator passes its home terrain colour to SetStandard next to the faction type, e.g. Fakirs with Desert. That colour is a second copy of a fact that follows from the faction, so the two can drift apart. Each faction's colour should come from one place only.

Today every faction's Create method calls SetStandard with both the FactionType and a FieldColor: Fakirs with Desert, Darklings with Swamp, Yetis and IceMaidens with Ice, Riverwalkers with Colorless, and so on. That is the only reason these files import garvoVo.Logic.TXM.Model.Map. The colour is fixed by the faction, so passing it at each call site invites mismatches. I want SetStandard to take only the player and faction type and work out the colour itself. Deriving it from the type in one helper beats keeping an optional colour parameter, which would leave the duplication possible.

Once the colour argument is gone, the Map using in each creator has no use left, so it goes too. FactionCreatorHelper.SetStandard probably needs its signature changed along with a faction-to-colour lookup. Colourless factions like Riverwalkers must still come out Colorless. A test should check that every FactionType gets the same colour it got before.